The patient's overhead display has no test coverage. That display is the status icon, the cure countdown and the buff bubble with its effect. Nothing checks that a freshly created patient animates its status frames, counts its cure time down in the right digits, or shows the shipped buff's text and effect and then hides them when they expire. Nothing checks either that clearing a patient resets it so the pooled object can be reused. I want a scene test covering this whole lifecycle so regressions show up.

The existing scene tests build the hospital through NewScene and LuaCreator. A patient created with CreatorPerson(40001) carries a PatientAnimation with Reborn, SetStatusIcon, SetCureState, SetBuffEffect and Clear. Its children are statusIcon, cureCD and buffEffect, and they drive sprites and text over frames. No test exercises this, so a broken sprite name, a wrong digit split or a buff that never hides would go unnoticed. I want one end-to-end test that uses real data rather than mocks.

Status 11 should start on frame "status_11_0" and reach "status_11_1" after about 40 engine ticks, which is probably under a second. Seventy-five seconds of cure should read 00:01:15, so minute1 shows "n1" and second1 shows "n5", and after 70 ticks second1 should read "n4". For the buff I take entry 1 from XmlMgr.Inst.buff instead of building one by hand. That keeps the test tied to the shipped data. The expected bubble text is the zh string of its first dialog_key. Its effect object has to exist. After 60 × effect[1] + 10 ticks, the buffEffect GameObject should be inactive. The extra ten ticks absorb off-by-one timing.

Clear must reset GetIconStatus to 0. After that, PushEntity followed by another CreatorPerson(40001) must return the same GameObject, which proves the cleared instance goes back into the pool and gets reused. The frame counts assume the loop runs at about 60 ticks per second, and I still need to check that against EngineLoop. No production code changes. The test goes next to the other hospital scene tests.